When a date typed on the sawn-timber stock screen fails to parse, the run is correctly refused. The problem is that the previously confirmed period is silently wiped. The shared static dates end up as DateTime.MinValue, or half-updated when only the final date is bad, or keep an inverted pair. The next time the window opens, it treats the period as unset or shows the wrong dates. A rejected input should leave the last good period exactly as it was. The stored dates should change only when a run is actually accepted.

Today confirmarButton_Click passes the static fields DataInicialAtual and DataFinalAtual straight to DateTime.TryParse as out arguments. A failed parse writes DateTime.MinValue into the field before the method shows the alert and returns. If the initial date parses and the final one does not, the initial date is already overwritten with the new value and the final one is MinValue. If both parse but the initial is after the final, both fields keep the inverted pair even though the run is refused. The doc comment on these fields even records the MinValue-on-failure behaviour. The constructor later reads these fields, and a MinValue probably makes it treat the period as unset.

The fix is to parse into locals, dataInicialDigitada and dataFinalDigitada. I validate both and run the ordering check on the locals. I assign the static fields only after the ordering check passes, just before progressoStackPanel becomes visible. That makes the update all-or-nothing. I considered saving the old values and restoring them on each early return. That adds a restore to three exit paths and is easy to miss on a future one, so copying at a single point is simpler. Going through the DataInicial/DataFinal setters is also an option, but the fields are written directly without PropertyChanged. Changing notification behaviour is outside this task, so I keep the direct write.

The edge cases stay the same. Equal dates still pass because the comparison is strictly greater-than. Time-less text still parses to midnight. The alert texts and focus targets do not change. DateTime.MinValue still means unset before the first run, so I rewrite the comment on the fields to say that, and to say the fields are written only once both dates are valid. The inline comment at the parse site needs the same rewording.

A test should confirm valid values first and then try three rejected inputs: an invalid initial date, an invalid final date, and an initial date after the final. In each case it should assert that both static fields still hold the earlier values. It should also check that a valid pair, including equal dates, is stored.